The 3×3 weighted filter anchors its window at the pixel's top-left corner, not at the pixel itself. The result is shifted by a pixel, and the bottom rows are handled differently. The window should be centred on each pixel, with edges handled consistently, so the output lines up with the input.

Right now ProcessPixel samples positions (x+j, y+i) for i and j from 0 to 2. So the 3×3 window starts at the pixel instead of surrounding it, and the filtered image drifts up and to the left. When y+i passes bheight-1 the inner loop breaks, which drops those samples and their weights from the sum, so edge pixels get a partial, lopsided total. Nothing guards the right edge, so x+j can run past bwidth-1. I'll offset both coordinates by -1 to centre the window. Then I'll clamp each coordinate into [0, bwidth-1] and [0, bheight-1], so every sample takes its weight and out-of-range positions reuse the nearest edge pixel. That is better than skipping samples, which changes the effective kernel sum at the borders.

The other filters with the same top-left anchoring should be centred too. The block filter also needs a look, since its outer loop stops at bheight-3. Tests should check that a single bright pixel stays put after filtering, and that corner pixels produce finite, correctly weighted values.